Sending a resource caravan does not count it against the player's daily caravan limit: ResourceCaravansSentToday stays the same after a successful send. Every sent caravan should raise that counter by one, so the daily limit holds without waiting for a server refresh. Return units must keep taking their troops out of the sector.

Sent(Unit) starts with a guard that returns at once unless the unit is the current user's own return unit pending departure back: owner is AppModel.UserId, StatePendingDepartureBack is set, and the TroopsPayload order is Return. So the method can only ever strip troops from matching in-sector units. Anything else, a caravan included, leaves before reaching code further down. That is probably where the caravan bookkeeping belongs, and it is why the counter never moves.

I'll keep the return-specific test but stop using it to leave the method. I'll store it in an isPendingReturn flag and add that flag to the Where filter over FindInSectorUnits(). For a non-return unit the loop then runs zero times and control falls through to the rest of Sent. The loop body reads unit.TroopsPayload.Troops without a null check. Because the flag is checked first in the predicate, the body never runs when TroopsPayload is null, so that stays sound. The summary comment needs rewording, since the method no longer handles only returns. The caravan-counting step after the loop still needs writing or a look. The test should send a caravan with a TradingPayload and assert the daily caravan count goes up by exactly one. The existing return and cancel tests should keep passing.